Chests 45, 46 and 47 should be able to drop every suit piece in their suit tables, but some pieces never seem to drop. A regression test is needed that checks each suit entry's chance value forms a rising step so every suit can come out.

Each chest unit from `_chestBaseData.getChestBaseUnit` carries `suitData1` and `suitData2`, arrays whose entries hold the chance at index 1. The drop roll probably treats these as cumulative thresholds, comparing a random number against each entry in turn. If the table gives equal or non-rising values, every suit after the first is effectively unreachable. That is the likely reason pieces go missing. The fix belongs in the shipped chest table. I will pin the intended values in code so the table cannot quietly regress.

The test loads a fresh `BaseDataManager` and checks boxes 45 through 47 against exact step sequences: 1000/2000/3000, 2000/4000/6000, and 2500/5000/7500/10000. It checks both suit arrays for each box. Comparing the whole sequence also pins the entry count, so a dropped or extra suit fails the test too. This sits alongside related suit fixes in mixing, selling, and reward icons, which get their own tests elsewhere.